The analog output calibration wizard has two problems. First, when it moves from the low point to the high point for Channel A or Channel B, the technician's low reading is still in the entry box, so it can easily be submitted again as the high reading. The step also reports failure even when the forced high output was sent successfully. Second, on PCs that use a comma as the decimal separator, the live channel readout is parsed wrongly. The wizard should show the reading correctly in any locale.

In the HIGH_CHANNELA and HIGH_CHANNELB states, the wizard forces the high output through sendSetCommand and sets next_state to the SET_HIGH state. It never assigns retval, so that path returns FAIL even on success. An existing comment says the caller of nextButton_Click ignores the result. I still want the return value to be honest, so I will set retval to next_state in both branches, the same way the successful path elsewhere probably does. Neither state touches enteredReadout, so the low value the technician typed stays in the box and Next can send it again as the high calibration point. I will clear the box when entering each high state. I use a single space rather than an empty string. The SET_HIGH handlers still need a look to confirm that a blank entry fails to parse and is rejected rather than sent.

The readout problem comes from decimal.TryParse(realValueParam, out result), which parses in the current culture. The device sends a point as the decimal separator, so a comma-locale PC can misread "2.500". I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. That needs System.Globalization, which goes with the matching changes to sendSetCommand's decimal formatting and the other device parsers. Display formatting with "N3" stays in the user's culture on purpose, because it is meant for the user to read.

A test should check three things. It should run a comma-separator culture, feed "2.5" as the channel value and expect the readout to show two and a half to three decimals. It should confirm that both HIGH states return the SET_HIGH state when the send succeeds and FAIL when it doesn't. It should also confirm that enteredReadout no longer holds the low value when the high step begins.